The internal key-lookup helpers on the COS dictionary class have names that say nothing about what they do. The method that reads an integer under a key is called OpenBuilder, the one that deletes a key is QuotePackage, and the modified flag is JoinCommand. Anyone reading the page-tree walking, xref loading or object-stream code has to open the dictionary class to see what each call does. I want these helpers and every call site across the reader code to carry names that state their purpose, with no change in behaviour.

Right now the dictionary class exposes a family of typed getters that each take a key and a default value. Most of them cast this[key] to the expected COS type and fall back to the default when the cast fails; the string getter instead takes this[key] as a plain PdfCosObject and checks it for null. There are also a key-removal method, two converters that wrap the shared items in a container or a stream, and a modified flag. Their names are OpenBuilder for the int getter, with overloads for string and PdfCosName keys. AddSolution returns a double, UncheckConfig returns a string, OrderDatabase returns bytes, AllocateGroup returns an array, ResolveToolbar returns a dictionary and ChangeBookmark returns a bool. QuotePackage removes a key, RegisterBuilder and GenerateLine convert to a container and a stream, and JoinCommand is the flag. None of these names relate to the behaviour, so call sites like pages.QuotePackage("/Visited") followed by pages.JoinCommand = false read as nonsense.

It gets worse in the reader file. That class has its own private QuotePackage(PdfCosStream, int), which parses an object stream using /N and /First, and an AllocateGroup(block, pos) used while following /XRefStm. These share names with unrelated dictionary methods. Keeping the helpers as they are means two different QuotePackage methods coexist in one file with nothing in common. I'm giving the dictionary members descriptive names: GetKeyValueAsInt, GetKeyValueAsNumber, GetKeyValueAsString, GetKeyValueAsBytes, GetKeyValueAsArray, GetKeyValueAsDictionary, GetKeyValueAsBool, RemoveKey, ToContainer, ToStream and IsModified. The reader's own private methods keep their names for now. Renaming them too would widen the scope, and once the dictionary side reads clearly they no longer collide conceptually.

I considered adding well-named wrappers and keeping the old members alongside them. That leaves two names for every operation and no reason to use the new ones. Since everything is internal, a straight rename is the cleaner choice.

The rename must not disturb behaviour. Both int overloads keep their signatures, so call sites passing PdfNames.Count, Width or Height still bind to the PdfCosName overload and string keys to the string one. The getter formerly called AddSolution still returns a double that callers cast to long for /XRefStm and /Prev, and -1 remains the sentinel. RemoveKey still validates the key and sets isModified to true. The page-tree walkers then explicitly clear the flag right after removing /Visited, so that ordering has to stay exactly as it is; otherwise every visited Pages node would look dirty. ToContainer still shares the items with the source dictionary, as its comment says.

Every consumer has to move with it. That includes the page-tree loaders and the Count-repair loop in both reader implementations, and the resource and page cleanup that resets the flag. It also covers trailer parsing where /Type is compared to "/XRef" and /Length is read, the object-stream parser reading /N and /First, and the parser that turns a dictionary into a stream or container. The object-renumbering pass that sets the flag to true also moves. Other files outside these probably call the old names as well, and the build will point them out.

For tests, the compiler covers most of it. I still want behavioural checks to pin the semantics. A test should read a present and a missing /Count and confirm the value and the default. It should remove /Visited and confirm the key is gone and the modified flag is set. It should build a stream from a trailer dictionary and confirm the keys carry over. And it should load a document with an incremental /Prev chain and an /XRefStm hybrid to confirm the page count is unchanged.